The queue view model has several local variables and parameters whose names say nothing about what they hold. Examples are `d` and `d2` in the reorder logic and `server` in the server-removal methods, where the value is really a server name. Reading the reorder and server-cleanup code means tracing each variable back to find out what it is, and that makes these already tangled loops harder to review and maintain. I'd like these names to describe their contents. Behaviour must stay exactly the same, and the public method signatures must stay compatible for callers.

In the reorder routine, `d` holds `CurrentDmr.CurrentPlayItem` before the queue items are shuffled. Later it is compared against the items in `_queueListBox.Items`, stopping at the first match, to restore `CurrentDmr.CurrentPlayItemIndex`. So it is a saved copy of the playing item, and I'll call it `back_playItem`. Inside the nested loop, `d2` iterates `_queueListBox.SelectedItems` and is compared with `_queueListBox.Items[c]`, which bumps `SelectedIndex`. It is just an item in the selection, so `item` fits. I checked that `item` isn't already declared in that method scope, because C# rejects a nested local that shadows an enclosing one. The same check applies to `back_playItem`.

`ServerFileDelete` and `PlayListItemDisable` take a string called `server`. The only use of it in the lines I'm touching is a comparison with `pli.LibraryContainer.Server.Name`. The name `server` suggests a server object, so `serverName` is clearer. Renaming a parameter keeps the positional signature the same. It would only break callers that pass it by name as `server:`. I should search the project for that before renaming, and update any such call site. Everything else in these methods stays as it is: the reverse loop in `ServerFileDelete` that calls `OnPlaylistItemRemove2(i)`, the forward loop in `PlayListItemDisable`, and the empty catch blocks.

This is a pure rename, so nothing new needs testing. The existing behaviour that matters is worth pinning down, though. After a reorder, `CurrentPlayItemIndex` should still point at the same playing item. Removing or disabling by server name should affect only the items whose `LibraryContainer.Server.Name` matches. A quick check of both paths is enough to confirm nothing shifted.